When the server answers "OK", the client sometimes still treats it as a failure. Connection requests, accepting partners, company-name updates, password changes and update checks then stop as if the server had refused. The check passes only when the response text includes surrounding double quotes, so an unquoted OK fails. An OK reply should count as success whether or not the text carries quotes, in any letter case, and the same rule should apply across all these forms.

In FrmURL, and in the same pattern elsewhere, the value of the "response" token is read with SelectToken("response").ToString. It is then upper-cased and compared with a literal that holds the surrounding quotes. The comments near these checks assume ToString keeps the JSON quotes on a string value. That assumption is fragile: if the text ever comes back bare, as OK, the comparison fails, and a successful reply is handled like a refusal. The cause is that the match depends on how the token is rendered to text, not on its value.

The smallest fix that works either way is to strip the double-quote characters from both ends of responseval with Trim, then compare the upper-cased result with plain "OK". I prefer this to reading the token's typed value, because the rest of this code already reads fields as token text and cleans them with Replace("""", ""). Trimming keeps the style the same while accepting both the quoted and the bare form. ToUpper stays, so "ok" is still accepted. Trim removes only quote characters, so leading or trailing whitespace still makes the check fail. A missing "response" token still throws, as it does now.

All three checks in FrmURL need the same edit, and the matching checks in the other forms should move to the same rule. The comments there that describe matching "OK" with its quotes will then be out of date and need a look. A test should parse replies with response "OK", "ok" and a non-OK value, and check that only the first two pass whether or not ToString keeps the quotes.